When a generated analysis report (for example "Failed Words (Top 100)") is sent and then saved, the saved report should keep a record that it was sent. When the user later opens it under "Analysis Manual" in View Reports, the send list should show that one send entry. That way users can tell which reports have already gone out.

Today the UI test drives the report panel like this: it picks "Failed Words (Top 100)", calls linkLabel_make_LinkClicked, then linkLabel_save_LinkClicked. It then opens View Reports and checks that the category combo lists "Activity Manual" and "Analysis Manual". Nothing is sent before saving, so the test never checks whether a send made before a save survives into the saved report. The wanted behaviour is that the send is recorded when linkLabel_send_LinkClicked fires and that this record lands in the saved report. Probably the save path builds a fresh report object, or persists only the content, so the send history is lost.

The save logic and the send-record storage in the report classes still need a look. The fix belongs there, not in the viewer. In the test I call the send link between make and save, wrapped in Ui.CatchMail so no real mail client opens. Then I select "Analysis Manual" and assert that view.m_sendList has exactly one item. Assert.Single pins down both sides: the record is not dropped, and it is not duplicated by the save. For the viewer test to read m_sendList directly, that member probably has to be reachable from the test.